In the 扫把 (broom) script, the private counter that tracks completed sweeps is named `kkk`, which tells a reader nothing. That counter decides when sweeps switch from random rubbish to ordered rubbish. It needs a descriptive name so that logic is readable and safe to maintain.

Each sweep in 扫把 waits for the forward rotation tween. Then, while `kkk` is below 109, it calls 垃圾(-1), which the comment says picks randomly from rabish[0..3]. Otherwise it spawns the entry at `showid` and advances that index. After that it increments `kkk` and swings back without waiting. So `kkk` is simply the number of sweeps done, and it controls the switch-over. The opaque name hides this, even though the comment explains the 109 threshold. I am renaming it to `sweepcount`, which matches what it counts and sits naturally next to `showid`.

This is a pure rename of a private field. Behaviour stays identical: the same comparison against 109, the same increment point, and the same `showid` progression. Because the field is private, only references inside this class need updating. It is not serialized, so no inspector data is lost. A test would only need to confirm that the first 109 sweeps still take the random path and the next ones take rabish entries in order.